In the meal-voucher dialog (B017), a voucher tapped in by mistake cannot be taken back off the bill. The operator has to cancel and start over, which is slow at a busy till. Tapping a row in the dialog's vouchers grid should remove that one voucher from the bill straight away, with no message. The other vouchers should stay, and both the dialog's voucher total and the till's bill total should drop by the removed voucher's value. When the dialog is confirmed, only the remaining vouchers should be stored for the workstation.

Today the test helper `Emittente` sets up the issuer TILLEMI with one denomination. It then drives B017 along a fixed path: pick the issuer, see the list again, pick it again, tap the first denomination, and press `_bnConferma`. The dialog accepts vouchers through `_gridTagli` and lists them in `_gridBuoni`, with a running total in `_txtTotaleBuoni`. Nothing lets the operator undo a single voucher. The behaviour I want is that a tap on a voucher row in `_gridBuoni` drops that voucher. The form-side handler for that tap still needs writing or checking in B017 itself. Here I mostly need a way to exercise it.

Rather than copy the whole dialog script into a new helper, I give `Emittente` an optional `poi As Action(Of Form)`, defaulting to Nothing. It runs after the first denomination is tapped and just before Conferma. Existing callers pass nothing and keep exactly their current path. A new test can add steps inside the open dialog and read its state before it closes. This keeps the issuer setup and the double pick of the issuer in one place. Reading the dialog's state has to happen inside the callback, because once Conferma fires the form is gone. So I capture it into a local string, `visto`.

The scenario needs two denominations. `Emittente(1, ...)` creates the 1.00 one. After that call I insert a second TAGLIO of 2 for TILLEMI, so the grid holds 1.00 in row 0 and 2.00 in row 1, assuming the dialog lists them in that order. Inside `poi`, I first tap row 1 of `_gridTagli` to add the 2.00 voucher, which makes two rows in `_gridBuoni`. I then tap the cell at column 1, row 1 of `_gridBuoni`, which is the 2.00 voucher. Tapping a cell rather than a header matters: the form handler should ignore header or out-of-range taps. I'd like it to use the row index, not the value, so that two equal vouchers would remove only one. That is a point to keep in mind in the form.

In the till flow, I type " TILLT01" twice and press `_btnPULS_BuoniPasto`. The test then pins down several things. No message appears at all, since `Messaggi` is empty and removal must be silent, without a confirmation. The dialog shows one voucher row with "1,00" as its total. The till's `_txtTotale` reads 4, which means the items' total minus only the 1.00 voucher. Finally, `CONTISCONTRINO_BUONI` for the workstation holds just TAGLIO 1, as a GROUP_CONCAT of "1", so the removed voucher never reaches storage.

Other code likely needs to change alongside this. The B017 form needs a cell click or tap handler on `_gridBuoni` that removes the voucher from its internal list, refreshes the grid and the total, and updates whatever feeds the bill total. I should check how the dialog hands vouchers back to the till, so that the removed one is not also written to `CONTISCONTRINO_BUONI` on confirm.